GetEnableSkillList in ConfigMgrHelper does not handle a unit id that has neither a unit row nor a monster row. For such an id it should just give no skill list (null) rather than carry on with a missing config. This matters because callers may pass unknown ids, and a test should cover the case.

GetEnableSkillList resolves the id with GetUnitOrMonsterInfo, which tries the unit table first and then the monster table. Its comment already admits the result may be null when neither table has the id. The method still goes straight on to GetUnitSkillCountByUnitGrade and then, probably, reads fields of the config. An unknown id therefore most likely fails with a null dereference instead of a clean answer. The method already returns null on an earlier path, so returning null when the config is missing fits the existing contract better than throwing or returning an empty list. I also want to reword the comment so it states that an unknown id gives no list.

The check goes right after the lookup, before any grade or skill-count work. Grade handling stays as it is. For the test, I add an assertion to the existing Combat-world fact, which already uses -12345 as a dungeon id with no row. I am not sure that id also has no unit or monster row, so I need to confirm that before relying on it. Called with grade 0, GetEnableSkillList on that id should return null and must not throw. I also extend the test's comment to mention this case.